The time-domain sweep state and the graph code around it still use old or mismatched names for the API's display-data type and time-domain display unit. Data-versus-memory checks say `DisplayDataType.Data`. The time-or-length decision in this sweep state keys on `TDPORT_IMPULSE_RESPONSE`, while related code uses other names for what should be the same "time" unit. The result is code that does not build against the current API enums, or that disagrees about when the axis shows time. Every caller should use the API's current member names, so that time-domain traces, axis titles and stimulus points all agree.

In this time-domain sweep state, a page update picks `TracesFormatedData` when the message's `DisplayDataType` equals `Data`, and `TracesFormatedMemory` otherwise. In three places the state decides between time and length. One is the per-trace loop that chooses `TimeDomainValues` or `LengthDomainValues` as sampling values. Another is the horizontal axis title callback. The third is the stimulus-points forwarding to `ModeHandler`. All three compare the display unit against `TIME_DOMAIN_DISPLAY_UNITS.TDPORT_IMPULSE_RESPONSE`. Elsewhere in the project, the same decision is written against `RANGE_UNITS_TIME` or `TDISP_TIME`. So the "is this time?" question is spelled three different ways. Probably only one of them matches the enum as it is now defined in `VnaApplication.Services.VnaApiInterface`. The same kind of drift shows up with `Data`, `Formatted`, `Retrace` and `Memory` on `DisplayDataType`.

The cause is that the API enum members now use new names: `DATA` and `MEM` for display data, and `TIME` for the time display unit. Call sites were never brought into line. The fix is to point every comparison at those members. I could add aliases or extension helpers that map old names onto new ones, but that would keep several spellings alive for one meaning. That is exactly how the time-versus-length checks drifted apart. A straight rename keeps each comparison's meaning the same, as long as `TIME` is the unit in which values are time rather than length. I also reword the comment in the update loop so it no longer talks about "impulse response". That comment describes the time unit, not a transform type.

The rename has to be consistent across the whole project, or the compiler will flag whatever is left. That includes the sweep-mode class that inserts stub points, the gating markers, the other sweep states' `OnPageUpdate`, the model code that picks measurement values by display unit, and `ValueToTimeOrLength`. It also includes `State`, where the page-update switch and the sweep-type and standard-type fallbacks live, and the trace view model's visibility and colour selection. Two spots need particular care. `InsertedIdexes[(int)t.DisplayDataType]` indexes by the enum's numeric value. `IsVisible` previously matched `Retrace` rather than `Formatted`. Both still need a look to confirm that `DATA` and `MEM` have the underlying values and meaning those sites expect.

A test should pin down behaviour rather than names. With the unit set to `TIME`, the stimulus points and the axis title should come from time values. With any other unit, they should come from length values. A page update tagged `DATA` should touch the formatted data series, and one tagged `MEM` should touch the memory series.